When the progression CSV can't be written, for example because another program holds it open, the whole run's progression is lost. The level and run count don't advance, even though the state file was already written. A CSV failure should cost only that log row and be reported.

Right now the scoring block calls WriteState, then AppendCsv, and only after both does it store _level and _runs with Volatile.Write. If AppendCsv throws, the state file already holds the new level, but memory keeps the old one, so the two disagree. The summary line probably doesn't get logged either. Keeping the old values on failure only makes sense for the state file, because that file is the source of truth. The CSV is just a history.

So I'm keeping WriteState first and letting it throw, then committing the in-memory fields, and only then appending the CSV inside a try/catch that logs the error with Log.LogError. I'm not moving the CSV before WriteState, because a failure there would still block progression. The comment needs rewording to match. The sibling implementation in SelriVo has the same pattern and gets the same fix. The test should hold the CSV open with FileShare.None across a losing run. Then it should assert that the level-down log line appears, that the state file reads level=0, and that selrivo_progress reports level 0.